On machines whose regional settings use a comma as the decimal separator, the fleet application misreads numbers that arrive with a period, such as device speeds and coordinates. Valid values fail to parse or are read as the wrong magnitude, so positions and messages come out wrong. Parsing of incoming data should give the same result whatever the Windows locale.

In this file, three kinds of parse call use the thread's current culture. double.TryParse on items[3] decides whether the speed field is numeric, which decides whether it is left out of the output or shown highlighted. decimal.Parse is applied to the degree, minute and second parts in ConvertCoordinate. decimal.TryParse in the loop over vals decides which pieces count as numeric. The data comes from devices and always uses a period, so on a comma-decimal locale "12.5" either fails to parse or becomes 125, depending on the group separator. That makes the numeric/non-numeric decision and the coordinate values depend on the locale. The fix is to pass CultureInfo.InvariantCulture explicitly. I set the styles to match what the one-argument overloads already use: Float plus AllowThousands for double, Number for decimal. That way only the culture changes, not which strings are accepted. Setting the thread culture once at startup would be a shorter fix, but it would also change how the UI formats values, so I prefer fixing each call site. The same pattern exists across the project. The other parsers, and the ToString calls that feed back into parsing, need the same treatment so that round trips stay consistent.

The int.TryParse in the vals loop is left alone for now. I should check whether it is affected by culture-specific signs. A test should run under a culture such as de-DE and check that "12.5" is treated as numeric and that ConvertCoordinate gives the same decimal it gives under en-US.